The method in PaintMgr that places a newly painted item is hard to follow because its locals have names that say nothing: `gameObject`/`gameObject2` for the cloned bath and bed doors, `zero`/`zero2` for a position and rotation that are often not zero, `transform2` through `transform8`, and `tf2`/`tf3`/`tf4` passed to `SetDoorPaper` out of numeric order. Reviewing the lobby-door and door-paper paths is slow and error-prone as a result. The locals should have names that say what each one holds, with runtime behaviour exactly as it is today.

The method first parents `tf` under `House.i.paintTier`. A switch on `PaintSubs` then handles the door cases. Later blocks work out where ordinary items and wall frames go, and the last step records the normal materials for the lobby door and the two door clones. The logic is dense but readable. The names make it hard. `zero` starts at (0, `CurPaintPositionY`, 0), and later it holds the fixed lobby spot, a world position near the screen centre, or a wall-mounted position. In every case it ends up in a `localPosition`, and outside the door cases also in `item.paintItemLocalPosition`. `zero2` is the matching Euler angles. So I'll call them `localPos` and `localAngles`, because that is where they are written.

In the `LobbyDoor` branch, `gameObject` and `gameObject2` are the clones of `tf` placed under the old bath and bed doors' parents. They are stored as `House.i.newBathDoor` and `House.i.newBedDoor`, so `newBathDoor` and `newBedDoor` fit. They are declared before the switch and checked again in the two material-recording blocks further down, so those blocks take the new names too. The numbered transforms split by role. One is the old `lobby2Door` and another is the old `lobbyDoor`. Two are the new Lobby2 model's doorA and doorB. Then there is the old lobby door's doorA, where the Gift is found, and the new doorA, which gets the `YardDoorSrc`. Last are the bath and bed clones' doorA, which get `BathRoomDoorSrc` and `BedRoomDoorSrc`. `gameObject3` and `gameObject4` are the old gift and its copy. I'll name each after what it is, such as `oldDoorA`, `newDoorA`, `bedDoorA`, `oldGift` and `newGift`. Then it is obvious which door the gift is read from and which door it is attached to.

The door-paper case is the worst one. `tf2` is the lobby door, `tf4` the bath door and `tf3` the bed door, and the call is `SetDoorPaper(tf2, tf4, tf3)`. That looks like a transposed argument even though it is correct. `lobbyDoorTf`, `bathDoorTf` and `bedDoorTf` make the argument order match the parameter order, which is lobby, bath, bed, the same as the earlier `SetDoorPaper(newLobbyDoor, newBathDoor, newBedDoor)` call.

I could pull the bath and bed cloning into a helper, since the two blocks are nearly identical. I could also merge the two duplicated material-recording blocks. Both are tempting, but either one would restructure control flow in a method with several early paths and ordering-sensitive side effects. I'm keeping this to a rename so it can be checked mechanically. Each old identifier maps to exactly one new one, and no expression, condition or order of calls changes. While reading, I noticed that the null checks around the old lobby door and the gift copy are not followed through consistently. That needs its own look rather than being folded into a rename.

One catch is that the new names must not clash with anything else in scope. `newBathDoor` and `newBedDoor` are the same as fields on `House.i`, but those are always reached through `House.i.`, so the locals don't shadow them. I still need to check that `PaintMgr` has no fields of its own with these names, or with `localPos` or `localAngles`.

Verification is compile-level plus behavioural. It has to build with no new warnings. Painting a lobby door in Lobby and in Lobby2, and painting door paper, should leave the same transforms, components, gift wiring and `paintItemNormalMat` entries as before. A normal item, a floor or ceiling item, and a frame placed in a room should land at the same local position and angles as before.